Timeline event logging searches the whole scene for the timeline object every frame, which is a needless cost per frame. It should find the timeline once and keep using it. After a level load it should pick up the new timeline and print that timeline's events from the start.

Right now `PrintTimelineLog` calls `FindObjectOfType(typeof(TimelineScript))` on every frame. It compares the result with the cached `_timeline` and resets `_logged` when they differ. The scene search is the cost, and it feeds the comparison and the print loop. I want to search only when the cached reference is gone. Unity's overloaded bool makes a destroyed object test false, so `!_timeline` is true both before the first lookup and after a level load destroys the old timeline. In that case I look it up again and reset `_logged` to 0. The print loop then reads from `_timeline` instead of a local variable.

There are trade-offs. If a level has no timeline, the lookup still runs every frame until one appears. That is acceptable. If a second timeline were created while the old one is still alive, the code would no longer switch to it. Probably there is only one timeline per level. A test should check two things. Each event log entry prints exactly once. After a level load, the new timeline's entries print again starting from index 0.